Several scene components have names that say nothing about their role. The title screen behaviour is called `c`, the end screen `b`, and the level-two score-line script `Level2`, which is easy to confuse with the level itself. Anyone reading the build order or the level setup has to open each class to learn what it does. They should carry descriptive names, with the game's behaviour unchanged.

The `Scenes` array in `Program` holds the build order. Its first entry creates a GameObject named "c" and attaches the `c` component with `GoTo = 1`. Its last entry does the same with `b` and `GoTo = 0`. The level-two setup attaches `Level2` to the "ScoreLine" object. These names hide intent, and `Level2` in particular sits beside the `LevelTwo` method, which invites mistakes. I am renaming the classes to `TitleScreen`, `EndScreen` and `ScoreOrbLevelTwo`, with the `TitleScreen` and `EndScreen` class files moved to match. Each `AddComponent<T>` call has to follow the rename. I also rename the title and end GameObjects so the hierarchy reads clearly. "ScoreLine" keeps its name.

The `GoTo` values and the order of the array stay exactly as they are, so navigation between scenes does not change. I still need to search the project for any other reference to `c`, `b` or `Level2`, such as `GetComponent` calls, `Find` by object name, or serialized scene references, since those would break silently. A test should confirm that scene 0 holds a `TitleScreen` that goes to 1 and that the final scene holds an `EndScreen` that goes back to 0.